Every element in the drawing library (the gas absorption column, filter press, sump and pump, mill, and others) builds its default size and its connection-point offsets from bare numbers, with no unit given. The drawing layer no longer settles the unit for us in a way we can rely on, so symbols can come out the wrong size and connection points can land in the wrong place. Every one of these values should be explicitly in centimetres. Default element sizes and connection-point placement must stay exactly as they look today, and nothing should depend on an implicit unit.

In GasAbsorptionColumn the constructor sets the base Size to 1.0 by 3.5 using single-argument MeasurementUnit values. The connection-point routine works the same way. It zeroes offset.X and offset.Y with MeasurementUnit(0) before each point. It then moves Gas In up by the radius and Liquid In down by it, and leaves Gas Out and Liquid Out at a zero offset on the right and bottom. None of these values says what unit it is in. The other element classes follow the same pattern, so the number only means centimetres if the library's default happens to be centimetres.

I will pass MeasurementUnitType.Centimeter explicitly at every construction site. I am not adding a wrapper helper or a project-wide constant. The shared files all build Size2D and offsets inline, and spelling out the unit at each call keeps the intent visible and matches how the rest of the codebase reads. Centimetres is the right choice because the existing proportions, comments and sizes were all worked out on that scale.

In this file the zero resets matter. A zero still carries a unit, and offset.Y is later replaced by radius or -radius. The radius is probably derived from the bounding rectangle, so its unit needs a look to make sure no arithmetic mixes units. Elsewhere, assignments of a plain point to ConnectionPoints[...].Offset probably need an explicit cast to Point2DExtended, if the implicit conversion is no longer available. This file already wraps its offsets in new Point2DExtended(offset), so it needs no such cast. The remaining element files still need the same sweep.

A test should check several things. A new GasAbsorptionColumn should report a Size of 1.0 by 3.5 in centimetres. After the connection points are positioned, Gas Out and Liquid Out should have zero offsets with the centimetre unit. Gas In should sit at -radius and Liquid In at +radius. The Product strings on the outlet points should stay unchanged.